In this screen's Start, the starting positions of the choices panel, the current-speed panel and the current-aya panel are captured by building a new Vector3 from each panel's x, y and z. Each line calls GetComponent on the same panel three times and is hard to read. The same redundant copying appears in PostMemorizeManager. The cleanup should leave the captured positions exactly as they are now.

Right now Start builds choicesPanelStartPosition, currentSpeedPanelStartPosition and currentAyaPanelStartPosition by calling GetComponent<RectTransform>() three times per panel. Each call reads one component of localPosition and then feeds x, y and z into a new Vector3. Vector3 is a struct, so reading localPosition already gives an independent copy. Building a fresh vector from its own parts does nothing except add calls and noise. I plan to assign localPosition directly. The stored values stay identical, and later changes to the panel's transform still won't touch the saved start positions, because the copy is made by value either way.

I'm doing this together with PostMemorizeManager, which has the same redundant re-wrapping after its start-position assignments. That file also gets a small cleanup of a `texture as Texture2D` cast inside the Sprite.Create call. Here, though, the change is only the three assignments; the color setup and the reciter label logic stay as they are. Nothing needs a new test. The check is that panels still animate from and return to the same start positions as before.